Clean up a few stray syntax leftovers in the flight instrument form. There is a redundant semicolon after a block, an extra brace-wrapped block in the mouse-up handler, and a doubled semicolon on the DME distance assignment. They add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

While reading FlightInstrumentForm I keep tripping over three pieces of harmless but sloppy syntax. In the mouse-down path, the block that calls SendMessage with 0xA1 to start the borderless-window drag closes with "};". That semicolon is an empty statement and does nothing. OnformMouseUp_ChangePointer wraps its single assignment of Cursor.Current = Cursors.Default in an extra anonymous block, which also ends in a semicolon. The DMEDistance.Value assignment from LimitValue(HSIData.data.DISPilot) ends in ";;". The compiler accepts all three, but they look like editing mistakes, and tools flag empty statements.

I'll fix only these spots and not reformat the surrounding methods. That keeps the change easy to review and the risk at zero. None of this affects control flow. The drag message, the cursor reset and the order in which distance is capped before SetTimeToStation stay as they are. There is nothing new to test beyond a clean build and a quick check that dragging and the cursor reset still work.